Several comments in the boss configuration pages describe the code wrongly. On the Sanitar page, the setter ordering note, the empty zone selection note and the Factory4Day note all overstate or contradict what the setters actually do. Misleading comments make later edits risky, so each one should state only what the code really does.

On the Sanitar page, the Enable setter's comment claims the live Config is written only after Utils.UpdateView. That holds for the scalar setters. The zone setters do the opposite: in the empty branches for Customs and Factory4Day, BossZone is assigned first and UpdateView runs afterwards. The Customs comment says an empty selection reads back as [""] "rather than a list holding one empty zone name", but [""] is exactly such a list. What the empty string actually avoids is an empty list, since splitting "" on ',' yields one empty entry. The Factory4Day note says the other maps write "", but that probably isn't true of every map, so I want to hedge it to "most".

I'm rewording these comments rather than changing the code. Reordering the zone setters to match the scalar ones would alter behaviour for no stated gain. The sibling pages (Shturman, Glukhar, CultistPriest, Smuggler) get the same treatment. On those pages I drop or narrow claims that overreach, such as "every setter on this page keeps that order", and fix the SPawnChance region name. Nothing runtime changes. If anything is worth pinning in a test, it is that an empty zone selection reads back as [""].